From the driver's seat, the cab's pillars block the operator's view. They should fade while the view is the driver's and become opaque again once the view moves to an external pivot such as the one behind the machine. Today nothing wires this up in the host, and no test checks it.

Today CreateDrivingCamera creates the logic camera and goes straight to the next driving pivot. The host's camera prefab has no CameraTransparencyManager, so the machine's TransparentPiecesDescriptor is never used and the pillars stay opaque from every view. I plan to add the manager to the camera prefab. When the driving camera is created, the service will call Initialize on it, and when the service tears down it will call Dispose before destroying the camera. The host also needs a cab to act on: a "Cab" mesh under the machine's Physics with a Standard-shader reference material, registered in the descriptor, plus a small FadeLog that logs render-queue changes.

In CameraAudioTests I want to pin down both states on the cab's first material. While seated in DriverSeat, renderQueue should be 3000, the transparent queue. After NextPivot(EXTERNAL) lands on Behind, it should be 2000, and _ALPHABLEND_ON should be off. Checking the keyword as well as the queue catches a half-restored material.